The session and playback code in the radio monitor form contains leftover clutter. Some locals are computed and never read: two DateTime values built from the login and timeout ticks, and a seconds value in the RADIO_LOCKED handler. Others have cryptic names like d1, d2, tmp and ex_bk. This makes the code harder to read and probably produces compiler warnings about unused variables. I want this code cleaned up so it is easier to follow and builds without those warnings. The visible behaviour must stay exactly the same: the session time label, stream playback, the lock message and the network error dialog.

After login, the code stores loginTime and sessionTimeoutTime on the owner form. It then builds DateTime a and b from those ticks and never uses them. Next it computes d1, the floored minutes of SessionLength, and d2, the remaining seconds. It formats the label text from these as two-digit minutes, a colon, and two-digit seconds. In the RADIO_LOCKED branch, sec is parsed and computed but only min feeds the lock message. In the playback path, tmp holds the vlcInitOptions array just long enough to pass it to AddToPlayList. The WebException catch names its variable ex_bk, which is unclear, while the neighbouring catches use ex.

My plan is to delete the dead locals outright rather than find a use for them. The label does not need them, and keeping them only adds noise. I'll rename d1 and d2 to minutes and seconds so the formatting expression reads as what it is. I'll pass currentSession.vlcInitOptions.ToArray() straight into AddToPlayList. For the catch, I'll rename ex_bk to ex. Each catch clause has its own scope, so the name cannot clash with the other handlers. I still need to check that no enclosing scope around that try already declares ex, because that would be a compile error.

The label arithmetic must stay identical. The value is still Math.Floor(SessionLength / 60.0), and the seconds are SessionLength minus minutes times 60. The padding rule is still "0" when the value is below 10. Removing sec cannot change anything beyond dropping one extra double.Parse of ex.Detail.InnerText. min is still parsed first, so a malformed detail still throws at the same point.

For checking, a manual run is enough. The label should show the same mm:ss for session lengths such as 59, 60 and 605 seconds. The stream should still start with the configured options. The lock message should match for lock times above and below one minute. The network error dialog should still show the exception message.